When the client asks the server for new arena results, any prize that is still waiting to be collected never reaches the player. The reply only goes to the usual new-result listeners, so finished runs with an unclaimed reward pass unnoticed. Each waiting prize from that reply should open its own collect window, so players can actually claim what they have won.

Today GetArenaNewResult sends GET_ARENA_NEW_RESULT and only calls Dispatch to s_ReceiveNewResult. The reply's data carries new_event_count and a prize_list whose entries hold room_id, seat_sn, rank and prize. Nothing looks at prize_list, so no collect UI is ever shown. I could have each listener on s_ReceiveNewResult handle prizes. But the prize popup is generic and belongs to this request, and handling it in the send callback means it runs once per reply, however many listeners there are. So I keep the Dispatch first, unchanged, and then walk prize_list. For each entry I call PopUpMessageCtrl.ShowGroupCompetitionReward with the "ArenaCollectPrizeWindow" prefab name and that entry.

I have to guard the parse. I only read data when the status is OK, d is not null, and GetErrorCode(d) is 0. A missing data object or a missing prize_list means no windows. An empty list also shows nothing. That prefab name has to exist among the popup prefabs, and that still needs a check. I also document the reply's fields on the method. A test should pin down that a reply with N prizes opens N windows, and that error replies open none.